When export preferences are loaded, the saved include flags (such as IncludeMemberData) are checked against whatever export format was active before loading, not the saved one. Flags valid for the saved format can be rejected or misread. Loading should restore the saved format first, so the flags restore faithfully.

Right now the loader reads the flag nodes such as IncludeMemberData from exportPrefsNode before FileExportFormat is read from the file. The existing comment says so: the setter guards and getters of the flags act on the format that was in effect before loading. If those guards depend on the format, and they probably refuse certain flags for some formats, a flag saved under one format can be dropped or changed when the current format differs. I'll read the FileExportFormat node first, parse it with Enum.Parse into ReportExporter.ExportFileFormat, and assign it before any flag is touched. I'll also replace the comment.

The later read of FileExportFormat farther down in this method still needs a look. It is probably redundant now and can go, or it can stay as a harmless second assignment. If the node is missing, the current format is kept, as before. An unrecognised value would throw from Enum.Parse, and I need to check whether the old read behaved the same way.

A test should save the flags under a format that allows them, switch to a format whose guard rejects them, and then load. After loading, both the format and the flags should match what was saved.